The video archive setup dialog has several rough edges. If it cannot set up the archive folder automatically, it shows the "no write rights" message, but Continue still behaves as if a folder were ready. On close it can clean up a snapshot folder that already existed rather than one it made itself. The check against archiving into the application folder wrongly rejects sibling folders whose names merely begin with the application folder's name, such as "App2" next to "App". The folder pickers are also never disposed. Each of these should be fixed.

When the automatic setup throws, the catch block only shows "Отсутствуют права на запись!" and leaves `_validDriveSpace` and the Continue button in whatever state they were in before. The user can therefore continue with no working archive folder. I want the failure to set `_validDriveSpace` to false and call `SetContinueButtonEnabling()` before the message box. Continue then stays disabled until Browse supplies a folder the helper accepts. I keep reporting every failure as missing write rights, as the existing comment says, and only update that comment.

The snapshot folder cleanup runs whenever `_defaultSnapshotPath` is set and the continue/text-box condition holds, and then acts on that folder if it exists. The path is assigned whether or not `DefaultSnapshotFolder` had to call `Directory.CreateDirectory`. So a snapshot folder the user already had is treated the same as one this window made. I'll add `_snapshotFolderCreated`, set it only right after `CreateDirectory` succeeds, and put it in front of the existing condition. I considered checking at close time whether the folder is empty, but that cannot tell an empty pre-existing folder from one the dialog made. Recording the creation is the direct answer. The rest of the condition, including the comparison against `SnapshotPathTextBox.Text`, stays as it is.

In `ContinueButton_OnClick`, `PathTextBox.Text.Contains(Directory.GetCurrentDirectory())` is a plain substring test, so any folder whose path starts with the application path plus more characters is rejected. I'll append a backslash to the entered path and compare it against the current directory with trailing backslashes trimmed and one backslash added. A real subfolder, or the directory itself with or without a trailing backslash, still matches, but "App2" no longer matches "App". I'm keeping `Contains` rather than switching to `StartsWith`, so only the boundary problem changes. Both `Browse_OnClick` and `SnapshotBrowseButton_OnClick` create a WinForms `FolderBrowserDialog` and never dispose it. A `using` declaration handles that without changing flow, because the helpers that take the dialog finish inside the handler.

Tests should cover these cases:
- A sibling folder named like the application directory with a suffix is accepted.
- The application directory and its subfolders are still rejected, including with a trailing backslash.
- A pre-existing snapshot folder is left alone when the window closes or is cancelled.
- A snapshot folder the window created is still cleaned up under the old conditions.
- After a forced failure in the automatic setup, Continue is disabled and becomes enabled only after a successful Browse.